The spreadsheet code sits under the DevExpress.SyvoRia namespaces. Its localizer and string-ID types are named SyvoRiaLocalizer and SyvoRiaStringId. The rest of the product, and anyone consuming it, expects the DevExpress.XtraSpreadsheet names. The group and ungroup dialog view models, along with the other command and form classes, should move to DevExpress.XtraSpreadsheet.Forms, .Commands, .Localization and .Model. Captions should resolve through XtraSpreadsheetLocalizer with XtraSpreadsheetStringId. Until every file agrees on one naming, references across the assembly won't line up. Behaviour and displayed text must stay the same. Only the identifiers change.

Right now GroupViewModel and UngroupViewModel are declared in DevExpress.SyvoRia.Forms. They import DevExpress.SyvoRia.Commands, Localization and Model. Their FormCaption and LabelText properties call SyvoRiaLocalizer.GetString with SyvoRiaStringId members: MenuCmd_GroupFormCaption, MenuCmd_GroupCommand, MenuCmd_UngroupFormCaption and MenuCmd_UngroupCommand. The same pattern runs through the command classes, the pivot calculated-field view models and the conditional-formatting rules manager. This is a project-wide rename, so this file has to be renamed alongside them. Otherwise it would reference namespaces and types that no longer exist, and it would live in a namespace other forms code no longer shares.

I'll do a straight textual rename. The namespace declaration and using directives move from SyvoRia to XtraSpreadsheet. SyvoRiaLocalizer becomes XtraSpreadsheetLocalizer and SyvoRiaStringId becomes XtraSpreadsheetStringId. The enum member names stay as they are. I won't add type aliases or compatibility shims keeping the old names alive. That would leave two names for the same types and defeat the point of consolidating. The virtual and override structure stays as it is, as do the ApplyChanges fallback logic and the default of Rows set to true. Only identifiers move.

Other things have to change too. The localizer class and the string-ID enum themselves need renaming. Any enum members referenced here need to exist under the new enum with the same names. Every other file still saying SyvoRia must be updated, including Commands aliases like the IEnumerable<SpreadsheetCommand> one and XAML or resource references, which still need a check. A build is the main test. Beyond that, a check that the group and ungroup dialogs still show their localized captions and labels would confirm the ID lookups resolve to the same strings.